Alert thresholds are written as bare numbers (30, 75, 100) scattered across the cop, investigation, main-loop and alert logic. Nothing says what each number means, and changing a threshold means hunting down every copy and hoping none is missed. The yellow, red and full alert levels should each be defined once under a meaningful name, with gameplay behaviour left exactly as it is.

Right now the cop logic compares `Alert.Level` against literal 30 before reacting in a vehicle or opening an `Investigation`, and forces it to 100 when the face is identified or a weapon is spotted. The same numbers are repeated elsewhere: 75 is used for siren and aggressive-driving checks, 100 for interrogation and the clamp in the alert update, and 30 for `Drain` and for inheriting investigations. Three meanings recur: 30 is the yellow threshold, 75 is red, and 100 is the maximum. I'll give each one a name, YELLOW, RED and FULL, under `AlertLevel`. I'll make them integer constants rather than an enum. `Level`, `Peak` and `moreAlert` are ints that get summed, divided and clamped, so an enum would force casts everywhere.

I replace only the literals that mean a threshold. Unrelated numbers stay as they are, such as the `80 - (int)Distance` vision term and the `+= 25` residual bump. Every comparison operator keeps its exact form (`>=`, `<`, `==`), so behaviour is unchanged. Any remaining 30/75/100 alert literals in other files probably need a look. A test should check that the constants equal 30, 75 and 100. It should also confirm that a cop at level 29 versus 30 still differs in whether an investigation starts.